This wrapper under Emit.Wrapping no longer lines up with the rest of the code generator. Its writer type and emit-state enum are still referenced under their old namespaces. It should build again with the same behaviour, so the stackalloc-style pointer wrapping keeps working.

Right now the wrapper overrides Emit with a CodeGen.ILWriter parameter and just forwards to inner. VisitWrapped turns type into a pointer through PointerTypeProxy.GetOrCreatePointer and sets state to States.EmitState.Value. Neighbouring code now writes the writer as the ILWriter from the namespace with the unclear name DQt3pIdq8jZQtE08W4t, and EmitState as Trees2.EmitState. The new Statement base imports both and overrides Emit(ILWriter) with them, and EmitNode's EmitIl and state assignment use the same forms. The override here probably no longer matches the base signature, and the old enum path probably no longer resolves. I could add aliases or keep forwarding types under the old names. The other files refer to the new locations directly, though, so I'll qualify both references the same way and keep things consistent.

Only the type references change. Emit still delegates straight to inner. VisitWrapped still builds the same pointer type that ArrayElementEmitter casts back to reach the element type, and it still ends in the Value state. Other wrappers that reference the old names probably need the same fix, which I still need to check. A test should confirm that the project compiles and that a wrapped expression resolves to a pointer of the original type with state Value. It should also check that emitting the wrapped expression produces exactly the IL of the inner expression.